On the stage scene, the cat skill parts don't behave. The cats they link to get a live room that builds the room's cats and keeps searching for a place on a floor the stage lacks. They also get wired to a stamina meter and mood window the stage has no use for. The stage cats should run without any room.

In the stage part of the scene table, the skill's catSkillButton and the catIconBase's catManager are CatManagers. Any field they hold that nothing fills is probably left to a blank placeholder. For a CageManager, that placeholder would be shown and active. It would then build the room's cats, and those cats never stop looking for a spot inside a floor the stage doesn't have. So I give the stage its own CageManager on a hidden "room" child. It exists for the cats to link to, but it stays asleep.

The same two CatManagers would also be handed a placeholder trainingLevelManager and feelingCheckWindow. I leave both of those empty with EngineHost.LeaveEmpty. This should be fine if the code only looks them up when it needs them, but I still need to check that. A stage-side test should pin down a few things. Opening the skill parts must not spawn room cats, and it must not hang. The room jobs in the cat and progress tests must still pass.